In `ChangeRoomPosition`, the integer parameter is named `roomName`, but it is really the room's identifier in the active layout. It is compared against `RoomPosition.RoomID` and stored as that id. The name makes callers think they should pass a name or some other kind of key. The parameter should be named for what it is, with behaviour left unchanged, so call sites are easier to get right.

`ChangeRoomPosition` takes an `int` called `roomName`. It walks the active layout's `RoomPositions`. If an entry's `RoomID` equals that value, it updates the entry's `Position`, calls `CallCastleDataRefresh` with `CastleRefreshDataType.ROOMS`, and stops. Otherwise it adds a new `RoomPosition` built from the value and the position, then sorts the list by `RoomID`. So the value is only ever used as a layout room id. "Name" suggests a string or a display label, and a caller could easily pass the wrong number, for example an index into some other collection. Renaming the parameter to `roomLayoutId` fixes the misleading name in the signature without any type or behaviour change. Wrapping it in a dedicated id type would be heavier than the problem warrants.

The rename is local to the method: the signature, the equality check, and the constructor argument for the new entry. The summary comment talks about "the room" generically, so it can stay as it is. Positional call sites need no edits. Any caller using a named argument `roomName:` would break, so I still need to search the project for those. No test is needed beyond confirming that behaviour is unchanged.